The weather station simulator breaks when provisioning or sending telemetry fails. If device registration throws, for example on a network error, or comes back without an assigned hub, for example with a wrong ID scope or key, the app goes on to connect with no usable hub. A single failed send also stops the telemetry loop. The user should see what went wrong in the status label. After a failed send, the simulator should keep sending readings.

Right now the code awaits `pdc.RegisterAsync(provAdditionalData)` with no guard. It then builds the hub identity from the device id and hub that registration returns. If the call throws, the exception escapes the handler. If the call returns but the status is not `Assigned`, the result names no hub, so building the `deviceClient` fails or makes no sense. I will wrap the registration in a try/catch and, on failure, write "Registration failed: " plus the message to `txtStatus`. I will also check `result.Status` against `ProvisioningRegistrationStatusType.Assigned` and return early with the status shown. I update the status through `Application.Current.Dispatcher.Invoke` because this code probably runs off the UI thread, as the loop with `Thread.Sleep` suggests.

For telemetry, a single `SendEventAsync` failure should not end the loop. So I catch it around that one call, show "Send failed: " plus the message, and let the five-second sleep and the next reading go on. Tests should check three cases. A registration that throws and one that returns a non-Assigned status both send nothing. A send that throws still lets later sends go out.